When a round ends, the host counts the result twice: its round tallies and scores go up by two while every client's go up by one. The host's standings then disagree with everyone else's, and the victory check can end the match too early. Each round's result should be applied exactly once on every peer, host included.

At round end, `GameModeBase` creates a `RoundWinnerEvent` with `GlobalTargets.Everyone`, sends it, and then calls `OnEvent(msg)` directly. `Everyone` includes the sending peer, so the host probably gets the event once from the network and once from the direct call. Whatever `OnEvent` increments, the host increments twice. This happens in both branches: the branch that picks `AliveCharacters[0]` as the winner (by team or player id) and the branch that sends `winnerID = -1` when nobody is alive.

I could drop the direct call and keep `Everyone`. The comment says round counts and scores must be updated before the victory check that follows reads them, though, so the host needs to apply the result synchronously, and delivery to itself may not be immediate. I'll keep the direct call and send with `GlobalTargets.Others` in both branches, so clients get the event and the host applies it once, locally. I'll also update the comment to match.

A match test with a host and loopback peers should end one round and assert that the host's round count and scores rise by exactly one. It should also cover the no-survivor case with -1.